Mode-switching Kudu components do not reopen correctly. When a saved Grasshopper definition is loaded, a component whose mode was changed from the default comes back with the wrong inputs and outputs, and its saved parameter settings and wiring are lost. Components should reopen exactly as they were saved.

These components change their parameter layout through UpdateParameters for the current Mode, and the mode is probably persisted in the "ValueTable" chunk. On load, base.Read restores the saved parameters onto whatever layout the component was built with, which is the one for the default mode. If the saved mode differs, the counts and types don't match, so parameter data and connections can't be mapped. The layout has to exist before the base reader runs.

So I'll override Read to peek at the stored mode first. I start from GetMode() as the fallback, look for the "ValueTable" chunk, and try to read "Mode" from it. Then I call UpdateParameters with that mode and hand off to base.Read. If the chunk or key is missing, which can happen with older files, the current mode is kept. Rebuilding the layout after base.Read would be too late, because the saved parameters would already have been lost.

The same override goes into every variable-parameter component that follows this pattern. One of them stores the mode under a Key_Mode constant instead of the literal "Mode", so it has to use that key. I also still need to check that each component's own mode restore, probably done in base.Read, agrees with the layout I build here. A test should save a component in a non-default mode with connected inputs, reload it, and assert that the parameter count, names and sources are unchanged. A second test should load a file that has no Mode entry and confirm the component falls back cleanly.